The ini helper class is declared under the BMS.Profile namespace, but the rest of the project is meant to refer to it as AMS.Profile. The class should be reachable as AMS.Profile.Ini everywhere, including the message lookup helpers, so that the code builds against one consistent name. Reading and writing message and setting values must behave as before.

The static helpers in BelreRo.MESSAGES (both get_ overloads, set_ and get_Setting) each build an ini reader by writing out the full name BMS.Profile.Ini and passing it a path. The path is either a layout messages.ini chosen by Lang, a path given by the caller, or global_lay_setting.ini. Once the Ini class's namespace becomes AMS.Profile, every one of those fully qualified names stops resolving, and the build fails. The fix is to point each of these four constructions at AMS.Profile.Ini. I could add a using directive and drop the prefix, but keeping the full name fits how this file is already written and keeps each call site clear. Nothing else changes: the path building, the try blocks, and set_ writing the value into the "MSGBOX" section with msg as both key and value all stay the same.

The same rename has to happen in the Ini class's own namespace declaration and in every file that has a using BMS.Profile directive, including the test file. Beyond those, any remaining BMS.Profile references in the project still need to be searched for. A test should confirm that get_(path, msg) still reads an entry written through set_ in the "MSGBOX" section.